The on/off toggles on the settings screen, such as music and sound, cannot be used without touch. A player with a keyboard or gamepad can move between the sub-level buttons with the arrow keys and pick one with Return. On the settings screen, though, a toggle never shows as selected and Return does nothing to it. The music toggle should be reachable with the arrow keys, show that it is focused, and flip on Return, exactly as a tap does. The menu tests should prove this and should stay free of engine exceptions.

In the menu test scene, the settings panel is built as a plain panel. It is not registered for game-controller navigation, it has no navigation grid, and the scene has no keyboard controller object, so arrow keys never reach it. The music test flips the toggle only by tapping it. On the control side, KGUIToggleButton reacts to touches but probably lacks the navigation callbacks that buttons already use: entering and leaving focus, and being released by the controller. So even with the panel registered, the toggle would not report focus and Return would not call Toggle. I give it enter and exit handlers that set kIsFocused, and a release handler that toggles unless the toggle is disabled, which matches what the touch path already checks.

In the test scene I register the settings panel for the game controller and give it a two-by-two layout. Music and sound sit side by side and credits sits below them. I also add a KKeyBoardController object once, at the end of the build. Key presses are needed in more than one test file, so the press-one-frame, release-one-frame helper that GuiTests keeps privately moves to the shared Scene class. Escape then uses it instead of repeating the four lines, and GuiTests drops its own copy.

The music test keeps its earlier tap to turn music on. For the second flip, it presses Right and then Left instead of tapping. That means focus has to travel away from the music toggle and back, rather than sitting there by default. The test checks that musicToggle.kIsFocused is true, presses Return, and then pins down that the music stops, that kToggleState is false, and that EngineHost.Exceptions stays empty.